The bill-of-materials tests cover a mapping file cut short by a blank line only for Mach1, which quietly drops the missing articles. Nothing records what Mach1FastWest does with the same file. Add coverage showing that FastWest never returns a list with a needed article silently missing.

The existing test writes a mapping file in which only DBT-Standard comes before a blank line. It checks that Mach1Liste then returns just {"7", 210}, so the other articles disappear without notice. From what I can tell, Mach1FastWest looks up a missing article, gets Nothing back and keeps calculating with it. It therefore breaks instead of producing a shortened list. I want the test to fix that difference in place, so nobody later assumes FastWest truncates the way Mach1 does.

I reuse the same file and the same try/finally cleanup, so the file is still deleted. I build a Mach1FastWest.Stueckliste from that path and assert that getArtikelliste throws NullReferenceException. What the test really pins down is that no silent partial result comes out; the exception type is simply what happens today. FastWest takes its general article names from resource strings, so those names probably need typed accessors beside the part's other strings for this code to build and run from the tests. That still needs a check.